When a booth is paid, the shared orders grid is supposed to be emptied before the booth's timer stops and its unpaid calls are refreshed. Today the grid is "cleared" by setting its data source to an empty string. An empty string is not a list, so this does not unbind the grid cleanly and probably fails at that point. That is risky in the payment path. Paying any booth, on every booth form, should leave the orders grid empty without errors, and the rest of the payment steps should still run.

In each booth's payment branch, the code resets TotalTime, turns on AutoReset for the booth's dTimer and sets the booth's lblsum to "0.00". It then sets objPOrders.dataGridView1.DataSource to "" and only after that calls StopTimer and PopulateUnPaidCalls for the booth. A string is not an IList or IListSource. The DataGridView probably rejects it with an exception. At best it leaves the grid in an odd bound state. If it throws, the timer never stops and the unpaid calls are never refreshed for the booth that was just paid.

The standard way to unbind a DataGridView is to set DataSource to null, so I am using that. Calling Rows.Clear() is not an option, because it probably fails while the grid is still bound. Binding an empty table would need the right schema and would keep the columns. Setting null keeps each change to one line and leaves the order of the following calls as it is. It may also drop any auto-generated columns. That seems fine, because the grid is rebound when new orders are loaded, though it is worth a quick check.

The same assignment appears in every booth's payment path. In this file those are booths 13 to 16, and the other booth forms cover these booths again as well as the rest, so I am fixing all of them together. A test should pay a booth while the orders grid holds rows. It should then check that the grid has no rows, that no exception is raised, and that the booth's timer stops and its unpaid-calls list is refreshed.